If the YTO (圆通) device count in the config is empty or not a number, loading the configuration throws partway through. The rest of the settings are skipped and the XML is never saved. Separately, the client-sweeping routine crashes when the server is null. Both should degrade gracefully instead.

In the config-loading method, when NewYTInfo is enabled and _YtConfig exists, I call int.Parse on MacAddr.DeviceNum.value. An empty or non-numeric value throws. The catch then abandons everything after it, including the final SaveXml. Switching to int.TryParse leaves nCamNum at 0 on failure. I need to confirm that no case in the switch handles 0, so that a bad value simply configures no cameras and execution continues. I'm not adding a log message here, though a silent fallback may hide typos. A test should feed an empty DeviceNum and check that the later settings are still applied and the file is saved.

In the client loop, keyList is built from server.clients before the existing null check on server. A null server therefore throws before that check can help. I make the ToList call conditional on server being non-null. The existing guard on server and keyList then skips the loop cleanly. ToList still gives a snapshot of the client keys.